The code that closes a blocking process keeps a separate local copy of the blocker's PID declared outside the try block, which makes the flow harder to read for no benefit. I want it simplified so the process lookup reads directly from the blocker, with behaviour unchanged.

Right now the handler declares processId as 0 before the try, assigns it the (int) cast of blocker.Pid inside the try, and immediately passes it to System.Diagnostics.Process.GetProcessById. Declaring it outside the try suggests it was meant for a catch block or later code, for example an error message. Before I drop it, I need to confirm that nothing after the try still reads processId. If something does, it should use blocker.Pid instead, because a lookup failure would still leave it holding the same cast of blocker.Pid.

I am passing the same (int) cast straight into GetProcessById, so any failure, such as a process that has already exited, follows the same exception path as before. The explorer check by ProcessName and its acknowledge-only ThemedMessage warning stay exactly as they are, and Explorer is still closed afterwards. This is a readability change, so a test should confirm the observable behaviour did not move. The explorer warning should still appear for an explorer blocker. A PID with no running process should still reach the existing error handling.